The converters that turn model dates into stored strings (Turno.HoraInicio/HoraFim, plus the equivalent fields in related converters) write text whose shape depends on the device's regional settings. Stored dates should always come out as "yyyy-MM-dd HH:mm:ss" so they read back correctly on any locale.

Today each converter formats its nullable DateTime with ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so the current culture applies. In a custom format string the ":" is replaced by the culture's time separator, and the year is rendered in the culture's calendar, so a device using a different separator or a non-Gregorian calendar writes something the invariant parse on reading (which the comment here refers to) either rejects or reads as a different date. The symmetric fix is to pass CultureInfo.InvariantCulture on the write side. I prefer that over escaping the separator in the pattern, because quoting alone does not pin the calendar.

The same pattern appears for HoraInicio and HoraFim here and for the date fields in the sibling converters (operação programada, equipamento, funcionário, boletim de parada). All of them need the same change. Null values remain unwritten, as they are now. Each file probably already imports System.Globalization for the parse, but I still need to check that. A test should set CurrentCulture to a culture with a non-colon time separator or a non-Gregorian calendar, then convert and read back, and assert the string and the round-tripped value.